Shipping an order through Proc_Dhdfh sometimes leaves its status record unchanged even though the procedure succeeded. When it succeeds, V_ERRORMSG can come back as the text "null" instead of empty. Such orders should be marked shipped (step 3) the same way as orders whose error message is empty.

Proc_Dhdfh calls baseDAL.Proc_Dhdfh and then writes the status row through baseDAL.OrderHandle, with STEP "3", FLAG "1" and STATUS "3" plus the operator. It only does this when the result is not null and V_ERRORMSG is null or empty. When the procedure succeeds, the message can come back as the literal string "null", probably from the way the output parameter is read. The check then treats that as an error, so the order ships but its status never moves on.

The smallest fix is to treat an exact "null" as no error, next to the existing empty check, and leave the rest of the condition alone. I won't trim the text or ignore case, because a real message should still block the status update. The DAL mapping might be the better place to fix this later, but that needs a look first. A test should run shipping with the message set to "null" and check that a B2C_DHDZT row with step 3 is written.